The test methods for the example game's jobs carry numbered prefixes such as J1_Title and J16_EscapeReturnsToTitle, and the header comment says the file covers "J1 to J16". The numbers tie every test name to one fixed ordering of the jobs. Adding, dropping or reordering a job then forces renames across the file, and runner output opens with opaque codes rather than what each test checks. I want each test named only for the behaviour it exercises, with the header no longer promising a numbered range. Test bodies and coverage must stay exactly as they are.

The file holds one xUnit [Fact] per job, and each name is a job code joined to a short label, such as J2_Walk, J9_Hurt or J14_CameraAndBackgrounds. Below them sit the rules tests, and above them shared helpers that build the scenes through the example's builders: Load, Run, Place, Dream, SpawnShade and Count. The header comment says "One short test per job (J1 to J16)". So the numbering appears in the comment and in all sixteen method names.

The trouble is that the number carries no meaning of its own. It only reflects where a job sits in a list. Any change to that list makes the names wrong or forces a renumbering, and a reader of a failing test sees "J11" before "Exit". The label after the underscore already says what each test is about, so the cleanest fix is to drop the prefix and keep the label. The other choice would be to keep the codes and maintain them carefully. That keeps the coupling I want to remove, so I am not taking it.

Most renames are mechanical: Title, Walk, Jump, EnergyAndHud, FallAsleep, Wake, Reliever, Hurt, Switches, Exit, Miasma, ShadeAndPoof, CameraAndBackgrounds, Music and EscapeReturnsToTitle. The one I have to think about is J6_Dream. Stripped, it would become Dream, which is already the name of the helper that sends the player into a dream and returns a PlayerScript. Dream(0.5f) and Dream(0) are called from several tests. C# would allow a parameterless overload, but a test and a helper sharing a name is confusing to read and to search. So I name that test Dreaming.

I also check the other new names against the helpers and against Unity types used in the file. Title, Exit, Music, Wake and Hurt do not clash with Load, Run, Place, Count or SpawnShade. A bare method name inside the test class could still shadow something the bodies refer to. From what I can see, the bodies only call the helpers, PlayerScript members, GUI, Application, GameObject and Engine, so none of these names should be hit.

Nothing inside the test bodies changes. The loads, the inputs passed to Run, the positions given to Place and every assertion stay as they are, and the only other edit is the header comment losing its range. Since xUnit finds tests by attribute, discovery keeps working. Anything outside this file that selects tests by full name, such as a CI filter, a run script or notes that cite J-codes, would stop matching, so that still needs a look across the project. The scenes and game scripts need no changes.

For checking, the point is that behaviour is kept, not that new behaviour appears. The suite should still find the same number of job tests as before, sixteen, under the new names, alongside the unchanged rules tests. Each should pass or fail exactly as its numbered version did. Running the Dreaming test next to Wake and Reliever, which call the Dream helper, confirms the helper still resolves and that the renamed test is picked up by the runner.